The label-printing code is hard to follow because its locals carry meaningless names. The memo loop variable is `info1`, the two fonts are `myfont` and `myfont1`, and the end-title loop variable is `content1`. Nothing says which font is bold or large, or what each loop item is. That makes every "Solid" branch in the print-page handler easy to misread and risky to edit. I want these names to say what they hold, so the font choices and loops read correctly at a glance. Printed labels must come out exactly as they do today.

The memo-building loop walks `info.SaleMemoList` and appends each entry's `MemoNameWithQty` to `labelMemoText`. It adds a comma when `IType == 2` and three spaces otherwise. Its loop variable is named `info1`, which sits right next to the outer `info` and invites confusion. `LabelPrintPage` creates two fonts. `myfont` is 宋体 at 12pt bold and `myfont1` is 宋体 at 9pt regular. Every section then picks between them on a `Rep…Solid == "Y"` check: title, table number, dish name, memo, money, bill number, date, end title and serial. The end-title section loops over `listTc` with a variable called `content1`.

The trouble is only naming. `myfont` versus `myfont1` hides the one fact a reader needs here: the "Y" branch draws larger and bold, and the other branch draws smaller and regular. With ten near-identical if/else blocks, swapping the two fonts by mistake would be easy and hard to spot in review. So I'll rename them to `boldFont` and `smallFont`. I'll rename `info1` to `memoInfo` and `content1` to `endTitleLine`, which is what each item is.

The code itself suggests other options. I could pull the repeated if/else into a helper that takes the text, rectangle and solid flag. I could also hoist the fonts into shared fields. Either would change structure, and this pass should not touch behaviour. I'd rather keep the edit a pure rename so it can be checked by reading alone. A refactor of the drawing blocks can follow once the names make them readable.

For edge cases, in a pure rename the main risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that `memoInfo`, `boldFont`, `smallFont` and `endTitleLine` are not already declared elsewhere in those methods. The compiler will catch it if they are. I also need every reference updated, including the serial-number block and the fallback branch that draws `labelEndTitle` when `listTc` is empty. A leftover `myfont` would not compile, so missing one cannot pass silently. The existing comments about the trailing separator and `labelSerialText` stay as they are. This edit is not the place to alter that behaviour.

The same kind of cleanup is going on in neighbouring service code. That includes `PaymentPrintState`'s option flags and a few numbered locals in the printer and text-splitting helpers. Those probably need their call sites kept in step, such as the object initializer in `PrintPaymentInfoPushDrawerHandle`. Inside this file, nothing outside the method bodies refers to these locals, so no other file needs to change for this part.

A test should pin down that output is unchanged. For each section, a "Y" flag should draw with the 12pt bold font and anything else with the 9pt regular one. The memo text should still join `IType == 2` entries with a comma and others with three spaces, and keep the trailing separator. The text, rectangles and draw order passed to `DrawString` should match what the handler produced before. A clean build plus a side-by-side print of a sample label would give reasonable confidence here.